The level clock on House is exposed under an unreadable field name, House.ࡑ, and the table of prefabs that portals instantiate is called poltergeistObjects, even though portals and their smoke use it too. Both names mislead anyone reading the portal and poltergeist timing code. They should carry names that say what they hold, with no change in behaviour.

In Portal, two places read House.ࡑ. When the light in the current room is not yet broken, the portal breaks it and stamps PoltergeistCommon.akq with the current level time. Opening the portal stamps akq the same way. The smoke prefab is pulled from House.poltergeistObjects["portal_smoke"]. Other classes read the same field: PortalCommon, PoltergeistCommon.Update with its akn/ako window checks, Hero's tutorial window, and TimeEvent.Start. So the rename has to cover every user at once, or the build breaks.

I am renaming the members at their source rather than wrapping them in aliases. A wrapper would leave two names for one value, and the unclear one would stay easy to reach. House.levelTime describes the clock. House.Models describes a general prefab table that holds "portal" and "portal_smoke". I keep the same keys and the same stamping points, so the comparisons against akq, ako and timeToOpen do not change. Hero's references to BackgroundObject and auc are part of the same cleanup and move to hud and UseDoor. No new test logic is needed. A regression check should confirm that a portal still breaks the room light, opens on schedule and spawns its smoke, and that poltergeist spacing after a portal opens is unchanged.